The UI views hardcode their layer numbers (80, 60, 1, 90), prefab paths like "GameUI/GradeView", and mediator names like "GRADE" as scattered literals. A typo or mismatch between a register and remove call, or between views' layering, goes unnoticed. I want these values named once and shared, so every view stays consistent.

Right now GradeView's OnLoad asks UIViewManager for layer 80 and loads "GameUI/GradeView". OnInit registers a GradeViewMediator under the string "GRADE", and OnRemove removes "GRADE" by repeating the literal. The same pattern runs through the item tutorial, main, battle, result, property and background views. Each of them except the background view pairs a raw layer number with a path string and a mediator name. Nothing ties the register name to the remove name except care. The relative order of layers, such as the result screen at 80 under the property panel at 90, lives only in comments.

I'll route all of these through shared named values. Layers become constants on UIViewManager (80 maps to LAYER_SHORT, 60 to LAYER_MID, 1 to LAYER_LONG, 90 to LAYER_SHORTEST). Prefab paths go in ResPath and mediator names in Mediators. BackgroundView already uses the UILayerType enum for its layer, and that stays as it is. I'm not folding the other layers into that enum now, because its values and their link to these numbers still need a look. Every named value must equal the literal it replaces, or views will land on the wrong layer or fail to load. A test should check that register and remove use the same name, and that each layer constant has its old number.